When validating a user or changing a password through an external users-accounts authority fails, the error handler can itself crash while writing its audit description. The original exception is then replaced by a new one, and the "ValidateUser" or "ChangePassword" audit entry is never recorded. Failures should always be audited cleanly, and ChangePassword should still report an exception result.

In both catch blocks, the code first logs the exception through CommonAuditManager. It then builds a description string that reads authorityImplementation.UsersAccountsAuthority.Name, and in the change-password path also its Endpoint. authorityImplementation is probably assigned inside the try, perhaps from a lookup or factory call that can throw or return nothing. If it is null when the catch runs, interpolating those members throws a NullReferenceException inside the handler. That exception escapes the catch, so the LogEntry call with the "ValidateUser" or "ChangePassword" description is skipped. In ChangePassword, `return PasswordChangeResult.ExceptionOccurred` is also never reached.

The narrowest fix is to dereference authorityImplementation with the null-conditional operator. A null implementation then just leaves the authority name and endpoint empty in the message. I prefer this to restructuring the try blocks or adding an explicit null guard, because the message is purely diagnostic and losing two fields is acceptable. One edge case still needs a look: with `?.` applied only to authorityImplementation, a non-null implementation whose UsersAccountsAuthority is null would still throw. A test should force authorityImplementation to stay null before the failure. It should then assert that the audit entry is written and that ChangePassword returns ExceptionOccurred.